Generated package reports, both HTML and plain text, print each connection's password in the clear. This documentation gets passed around and archived, so stored passwords end up in it. The password field should be masked in both formats, while user names stay readable.

Today the text writer writes "  Password: " followed by connection.Password as is. The HTML writer puts HtmlEncode(connection.Password) into its own table cell, right after the UserID cell. Whatever the package stores goes straight into the report. I want to mask at output time in both writers through one shared MaskPassword helper, so they cannot drift apart. The connection object the writers read stays untouched. I'll use a fixed-length mask of eight asterisks rather than one per character, so the report doesn't hint at the password's length either. I still need to decide how an empty or missing password should render.

The tests use the test package's connection, which probably has user sa and password "warehouse-secret". In HTML they should check the exact adjacent cells "<td>sa</td><td>********</td>". In text they should check the full line "  Password: ********\r\n". Both formats should also assert that "warehouse-secret" appears nowhere in the output, not just in the password field.